On a fresh user account where the per-user application data folder does not exist yet, saved user defaults end up in whatever folder the app was started from instead of the user's settings folder. Defaults should always land in that per-user settings location.

Today UserDefaultsStore.Folder is built by asking Environment.GetFolderPath for ApplicationData with the default option. When that folder is missing, the call gives back an empty string. Path.Combine of an empty string and "RalveTo" is just the relative "RalveTo", so FilePath resolves against the current working folder. That explains why a new user's user-defaults.json shows up wherever the process happened to start.

The simplest fix is to pass SpecialFolderOption.Create so the system makes the ApplicationData folder and hands back its real path. I prefer this to checking for an empty result and falling back to somewhere else, because it keeps the single initializer and the intended location. It only covers the parent folder. Whether the save path makes the RalveTo subfolder itself still needs a look, though it probably does already. Tests set Folder themselves, so they are unaffected. A test could pin that the default Folder is an absolute path ending in "RalveTo".